The calculator and calendar form repeatedly calls `.ToString()` on values that are already strings. This shows up on `Text` and `SelectedText` of controls in the digit and operator button handlers, the power, root and trigonometric handlers, the note-saving query and the label-click handler. These calls do nothing and make long SQL-building lines harder to read, and they suggest a type conversion happens where none does. I want them gone wherever the value is already a string. The form must keep behaving exactly as it does now: same keystrokes sent, same queries built, same results shown.

Many handlers in this form take a control's text and call `.ToString()` on it before using it. The digit and symbol buttons (button5, button7, button8, button9, button12 through button14, button17 through button20, button23 through button25) focus `textBox1` and pass `((Control)sender).Text.ToString()` to `SendKeys.Send`. The evaluation handler and the power, root, sine, cosine, tangent and cotangent handlers, along with their inverse branches, build a `SELECT` string from `textBox1.Text.ToString()` or `textBox1.SelectedText.ToString()` followed by `.Replace(",", ".")`. The note insert passes `textBox2.Text.ToString()` into `MySqlHelper.EscapeString`. The label click handler calls `Convert.ToInt16(clickedLabel.Text.ToString())`.

Each of these properties is already typed as `string`. `Control.Text` and `TextBox.SelectedText` return strings, so calling `ToString()` on them just returns the same instance. This is not a bug, just noise, and it shows up dozens of times. On the SQL lines it makes an already long concatenation harder to scan, and it hints at a conversion that never happens. Removing it clarifies the code and changes no behaviour.

I'll delete only `.ToString()` where the receiver is already a string. A few nearby calls look similar but are different. `classUser.ID.ToString()` in the insert statement is probably a numeric ID being turned into text for concatenation, so it stays. `monthCalendar1.SelectedDate.ToString(format_Datumu)` formats a date with a pattern and does real work, so it stays too. I'm also leaving the shape of each handler alone. The repeated button handlers could be merged into one shared handler, and the duplicated Text/SelectedText branches could be factored out, but that means re-wiring events in the designer, which is a separate and riskier change. This pass should be purely mechanical.

The main edge case is a null receiver. If `Text` or `SelectedText` were null, the old `.ToString()` would throw a `NullReferenceException` right there, and the next call would hit the same null. `SendKeys.Send`, `Replace` and `EscapeString` would see the same value either way, but `Convert.ToInt16` returns 0 for a null string instead of throwing, so error behaviour would change there. Overload resolution doesn't change either. `Convert.ToInt16` was already getting a string and still uses the string overload, and `SendKeys.Send` and `EscapeString` each take a string argument. `Replace` is still called on the same string instance. The SQL text sent to `classSQL.SQL` is the same character for character, including the comma-to-dot replacement.

No other files need edits, since only expressions inside these method bodies are touched and no signatures or event wirings change. I still need to check that `clickedLabel` really exposes a string `Text`. It is used with `as Label` right after, so it is probably a `Control` or `Label`, and its `Text` is a string. A quick search for other `.Text.ToString()` uses in the file will show if any remain. Any that do should get the same treatment for consistency, but only where the receiver is clearly a string.

Since behaviour should be unchanged, testing is about equivalence. The project has to compile cleanly, which confirms every receiver was a string and every call still binds to the same overload. A manual run should check that clicking each digit button still puts its label into `textBox1`. Each math function should give the same result with an empty selection, using the whole text, and with a partial selection. A decimal comma should still be turned into a dot. Saving a calendar note containing an apostrophe should still escape it. Clicking a numbered label should still select the item at its number minus one.